The test project has two hand-written private test clocks, one in the licensing tests and one in the device registry tests. Each implements the full ITimingProvider interface just to report a fixed "now", and every other member throws. The licensing one takes the time as a parameter; the registry one has the date hard-coded inside. Any change to ITimingProvider means editing every copy, and the next test that needs a frozen clock will probably add another. The tests should share one clock fixed to a chosen time, with no behaviour change.

Right now LicensingTests has a nested sealed Clock with a primary constructor taking a DateTimeOffset. Its GetNowUtc returns that value, and every other ITimingProvider member (CPU and RAM usage, the DelayAsync overloads, UI-thread execution, platform checks, ThreadSleep, both WaitExactly overloads) throws NotSupportedException. DeviceRegistryTests has a near-identical nested Clock. Its only difference is that GetNowUtc returns a fixed 2026-06-01 12:00 UTC, because it has no constructor. The copies exist only because each test class needed a fake time source and wrote its own. The cost is keeping several copies of a long interface in step.

I'll lift the parameterised version into one internal sealed class in the RALBENOR.Tests namespace and name it FixedClock, so it no longer clashes with the generic name Clock. The parameterised form is the better base. It covers the licensing case, where Cache(hwId, now) passes different times, and the registry case can just pass its date explicitly. A settable or advancing clock is not needed by anything these tests do, so I won't add one. Making it internal keeps it inside the test assembly. The throwing members stay as they are, because a test that reaches one of them is using the clock beyond its purpose and should fail loudly.

In LicensingTests, the Cache helper will build a FixedClock(now). In DeviceRegistryTests, both tests construct DeviceRegistry with a FixedClock at the same 2026-06-01 12:00 UTC instant. The timestamps the registry stamps on snapshots therefore stay the same. No new tests are needed; the existing ones passing unchanged is the check. I should probably also search the rest of the test project for any other hand-rolled ITimingProvider fakes that could switch over.